Three tools in this file handle input in ways that do not match their neighbours. When a DSL JSON is turned into a config, any `debugOutputs` (the named debug series that lint_dsl_json recommends) is dropped, so the advice cannot be followed. The date-range trigger tool accepts an end date before the start date and time strings that are not real times, unlike create_weekday_trigger. The checking tool that returns `{ ok, violations, stats }` treats an interval trigger as its own type instead of as the schedule or condition it wraps, unlike validate_strategy_readiness. All three should behave the same way as their counterparts.

The DSL config builder copies `expression` raw into `cfg` and then handles the optional session override, but it never looks at `debugOutputs`. lint_dsl_json tells users to add named debug series, so right now the builder quietly throws away something the linter asked for. I will carry `debugOutputs` through raw, placed next to `expression`, whenever the root object has it. I will not interpret its shape here. I leave that to whatever reads the config later, in the same way the expression is passed through without checking.

The date-range trigger calls `DateTime.TryParse` on both dates but discards the parsed values. The times are split on commas and trimmed, but they are never checked. I will keep the parsed `from` and `to` and reject only `to < from`, so a range of a single day is still valid. The error message is "to_date muss nach from_date liegen." Then I will run `TimeOnly.TryParse` on every time and report the first one that fails, including its text, and point the user to 'HH:mm'. One edge case: a trailing comma produces an empty entry after trimming. That entry now fails as an invalid time instead of being passed on, which seems right. This matches what create_weekday_trigger does, according to its comment. I should confirm that its messages agree with mine.

In the trigger parser of the checking tool, `parsed` holds the fire type, the main type and the main JSON. An interval trigger is only a wrapper, so any rule keyed on schedule or condition types misses it. When the main type is "SYSAFEN_IntervalTrigger", I will deserialize its JSON. If `mainTriggerType` and `mainTriggerJson` are both strings, I replace the type and JSON with the inner ones and keep the outer FireType. Malformed inner JSON throws inside the existing try, so it probably ends up in the existing catch. I unwrap only one level, which matches how validate_strategy_readiness is described. I still need to check whether nested wrappers ever occur in practice.

Tests should check four things. First, a DSL with `debugOutputs` keeps them in the stored config. Second, a reversed date range returns VALIDATION_ERROR, while identical from and to dates are accepted. Third, a time like "25:99" or a trailing comma returns VALIDATION_ERROR with `invalid_time`. Fourth, an interval trigger that wraps a schedule counts as a schedule in the checker's violations.